The Oracle-to-Snowflake preprocessing code is full of redundant casts: `(ICompound)parent`, `((Compound)body).Descendants(...)`, `((ISymbolResolver) symbolResolver).GetSymbol(...)` and `((IEnumerable<string>) strArray).Count<string>()`. They add noise, make the intent harder to read, and suggest the code depends on some particular runtime type when it does not. I want these casts cleaned out across the project so the code reads naturally. Behaviour must not change.

In this file, the routine collector adds `parent` to `routines` through an explicit `(ICompound)` cast in the `ISqlNestedProcedureDefinition`, `OraPlFunctionDefinition`, `SqlCreateProcedure` and `SqlCreateFunction` cases. The self-call check and the two name collectors (every `ISqlName` and every variable assigned by an `ISqlVariableAssignment`) cast `body` or `definition` to `Compound` before calling `Descendants(false)`. Elsewhere the sibling files do the same with `Compound`, `ISymbolResolver` and `IEnumerable<string>` around `DescendentCompounds`, `GetSymbol` and `Count`. These casts are most likely upcasts, where the static type already implements the interface or derives from `Compound`, so the member resolves without them. Dropping them makes the calls read as ordinary member access.

I remove the casts and change nothing else, including the logic. The risk is that a member is defined explicitly on an interface, or that overload resolution changes without the cast. If `parent` were not statically an `ICompound`, or `Descendants` were only reachable through `Compound`, the build would fail loudly rather than change behaviour silently. The other risk is that a different overload or extension is picked once the cast is gone, so I still need to check that `Descendants(false)` binds to the same method. Existing tests on nested routine collection, self-recursion detection and the name sets should pass unchanged. No new test is needed beyond confirming the build and the current suite.